In the main UI's model-image code, the booleans returned by UserBaseExHelper.AddModelImg are stored in variables named `flat`. The name says nothing about what the value means. There is also a one-use temporary around getImageClone. Readers have to look up the helper to follow the branch that picks the cached icon or the default Resources.man0. The code should say what it does, with no change in behaviour.

In two places this file calls UserBaseExHelper.AddModelImg. One passes ub.id, ub.picPath and ub.modelType. The other passes ub.Id.Value + 999, ub.ImageUrl and ub.Id.Value. Each result goes into a local named `flat`, which then decides between cloning the cached image from GetModelImage and falling back to Resources.man0. The nearby comment already says a true result means the icon can be read back from the cache. So I'll rename the local to `stored`, which matches that meaning. The same pattern of opaque boolean names (MDC, IsW) is probably being cleaned up in other files too. In the mi.img branch, the `imagecopy` temporary only relays getImageClone's result, so I'll assign the result to img directly.

I'm deliberately keeping the local variable instead of putting the call inside the if condition. A named result keeps the "true means cached" intent visible next to the comment. Nothing else should change: the arguments, the +999 offset, and the fallback image all stay the same. This is a pure refactor, so no new test is needed. It's enough to check that the file compiles and that both branches still pick the same icon as before.